A failed in-app research purchase closes one popup too many. When the store rejects payment, the popup the player was browsing, such as the Researches window, disappears together with the waiting popup. A successful purchase does the same. Only the waiting popup should close.

OnInAppPurchaseFinished already hides the current popup, which is the WaitingServerResponse spinner. After that, OnPurchaseError runs a "UI" sequence whose first callback, after 0.1 s, calls HideCurrentPopup again. It then shows the error after another 0.1 s. OnPurchaseSuccess also calls HideCurrentPopup, and the comment there admits that two popups can be closed. So whatever popup sits under the spinner gets popped. I'll delete the extra hides in both handlers and in the sibling widget that has the same error sequence. I'll keep the two 0.1 s intervals so the error still appears after 0.2 s, and update the comment to match. I'm not moving the hide out of OnInAppPurchaseFinished, because that is the one place that reliably closes the spinner.

The test should push "Researches" onto the popup stack before showing the widget. After an unpaid click it expects "Error" above "Researches". After a paid click, once the error is dismissed, only "Researches" should remain.